When a tournament summary finishes processing, the player list can be refreshed from whatever thread raised the event rather than the UI thread. This risks cross-thread errors or inconsistent bound collections. The auto-refresh for small player lists should run reliably without threading faults.

Today OnTournamentSummaryProcessed checks whether PlayersCount is under 20 and IsUpdatingPlayers is false. If both hold, it calls UpdateAllPlayers with GetCriteria() and toSort: true, then clears IsRefreshRequired. The handler is probably raised from a background parsing thread. UpdateAllPlayers and these properties likely touch UI-bound state, so running them off the dispatcher is the probable cause of the faults. The handler for the neighbouring event should also be checked for the same pattern.

I'll wrap the whole body, condition included, in DispatcherHelper.Invoke. That way the check of PlayersCount and IsUpdatingPlayers and the update itself happen together on the UI thread. This avoids a race where IsUpdatingPlayers changes between the check and the call. Marshalling only the UpdateAllPlayers call would leave that gap. Invoke blocks the caller until the work is done, which keeps the ordering with later summaries. A test should raise the event from a worker thread and assert that the update runs on the dispatcher thread, and that it is skipped when IsUpdatingPlayers is true.